When an EMV receipt print fails, the fallback is wrong and the error is lost. If the merchant copy prints and the customer copy then fails, the preview dialog opens the merchant copy again, so the customer copy never reaches the user. The exception is swallowed without being logged. The report objects and the print tools made for each print or preview are never released. This can leak resources at a busy till. The fix should preview the copy that failed, log the failure, and clean up afterwards.

The EMV print method builds two xrEmvPrintData reports, rept1 from mMerchantCopy and rept2 from mCustomerCopy. In the printer branch it prints rept1 and then rept2 to cPrinter.ReceiptPrinterName. The catch is a bare catch that always calls rept1.ShowPreviewDialog(). If the second print throws, the user sees the merchant receipt a second time and the customer receipt is silently dropped. Nothing records why printing failed, so support has nothing to go on.

I'll keep a local merchantPrinted flag and set it right after rept1.Print returns. In the catch I'll preview rept2 when the flag is set and rept1 otherwise, and I'll log the exception with cDebug.log_Exception. I'm not retrying the print inside the catch, because a printer that just failed will probably fail again, and the preview already lets the user print by hand. One edge case stays as it is: if rept1 fails, only the merchant copy is previewed, not both. I'm leaving that alone so the change stays narrow. A finally block disposes both reports, which covers the success path, the preview path, and the other branch of the if.

The same leak exists inside the report's own helpers. Print(), Print(printerName), PrintDialog() and ShowPreviewDialog() each create a ReportPrintTool and never dispose it. I'll wrap each one in using. ShowRibbonPreviewDialog is modal, so disposing after it returns is fine. I'm leaving ShowPreview alone because a non-modal preview may still be open when the method returns. A test should make the second print throw and then check three things: rept2 is the one previewed, the exception is logged, and both reports are disposed.